Building the function card slot list throws ArgumentOutOfRangeException for any function card box type without its own case, which includes the enclosure types (Mode1 to Mode5, Standard, Slot_*, SubModule*Slot, *Slots). These devices should get a usable slot list instead of failing, and any cards already configured should stay.

Right now the switch on functionCardBoxType only handles a few specific types. One of them returns a single AS_FFTP01 slot on the first physical port. Anything that reaches the default branch throws ArgumentOutOfRangeException. That is why every enclosure-style box type fails. I could add a case for each enclosure value, but they all need the same thing: one slot per card-capable port. A default branch covers all of them, including ones added later, so I'll go with that. This fits the related work, which is also dropping throws for hosts that have no rules of their own.

For each port in physicalPortList, I reuse the entry in _functionCardSlotList whose PhysicalPortId matches that port. If there is none, I create a FunctionCardSlot of type None for it. The list can be null, so I guard it with ?.. An empty port list gives an empty slot list. Slots for ports that are no longer in the list get dropped. Tests should cover three things: existing cards are kept by port id, new ports get None, and a null existing list works.